The helper that picks a contact's mobile number is named isCellPhone, which reads like a yes/no check, yet it returns a phone number string or null. Its loop variable is also called number while it holds a Phone entry whose Number property is the actual string. Both names mislead readers of the contact-loading code. The wanted outcome is names that say what the helper returns, with behaviour unchanged.

Today isCellPhone takes a List<Phone>. It returns null when the list is null. Otherwise it walks the entries, strips whitespace and parentheses from each non-null Number, and returns the first one that passes the prefix test, or null if none does. The caller in the contact-loading code stores that result in phoneNumber and only adds a contact when the result is not null. So the name's "is" prefix suggests a bool, but the method is really a finder. Inside the loop the variable number is a Phone object, and the code reads number.Number, which makes it hard to tell the entry apart from its string.

I'll rename the method to FirstCellPhoneNumber, which matches its existing summary comment, "Returns the first number…". I'll rename the loop variable to phoneEntry. I'll also update the comment above the contacts query that mentions the old name, and the single call site. The method is private, so nothing outside this class should reference it, but a quick search is still worthwhile. No logic changes, so existing behaviour on null, empty and no-match lists stays the same. A test would only need to confirm that the first matching number is still returned and that null comes back otherwise.